When a meter is linked over the network, a reply with a bad CRC is taken as good data, and reads after the meter disappears may not be counted as failures. Both should count as failed reads, and the status should end at "Read Failed" after six.

Today the RTU-style network read waits for the first reply byte, does one Receive, and parses the words from byte 3. It checks neither the CRC, the function code nor the byte count, so a corrupted frame is shown as readings. The failure counter is documented as counting reply timeouts only. When the meter closes the connection, the socket errors probably take another path and never raise the status to "Read Failed". I am making the read collect a reply that arrives in several segments and reject it if it is short, has the wrong function or byte count, or fails the CRC. Socket errors while polling will also count toward read_failed.

The test should pin down both paths with one theory, since they end the same way. With "crc", the fake meter sends bad CRCs and the status must reach "Statue:Read Failed". With no fault, the status must first reach "Statue:normal". I then dispose the meter and expect "Read Failed". Because of that early dispose, the test helper's Dispose must return quietly if the process has already exited. I still need to check that the fake meter supports the "crc" fault.